Tapping purchase/login shows no clear progress and gives a vague message when the store purchase fails. The button should show it is busy and block repeat taps. A failed purchase should explain the store-account cause, and a successful one should restore the purchase and log the user in.

Today DoPurchaseSubscription checks NetworkService.CheckNetworkStatus and then awaits MakeMonthlyInAppPurchase. The button stays enabled the whole time, so the user gets no sign that anything is happening. When the purchase does not go through, the user sees a generic popup saying the server could not be reached to check the account. That text does not match the real cause. I want a single login routine that sets LoginIsEnabled to false and LoginButtonText to "LOGGING IN..." and checks the network itself. It then awaits _inAppPurchaseService.MakePurchase. On success it calls RestoreUserPurchaseAndLogin. On failure it shows a "Purchase Error" alert telling the user to sign into their store account and accept the terms. Without a connection it shows a "No Connection" alert. Every path ends by re-enabling the button and setting the text back to "LOGIN".

The routine is async void, so DoPurchaseSubscription calls it without awaiting. The network is also checked twice, once in each method. I accept that for now, and it still needs a look later. I also add a short Task.Delay so the busy state is visible. The UI test for the failed-purchase case has to wait for "Alert: Purchase Error", assert the new message text, and assert CurrentUser() stays null.